Several service methods in ApiAccessesService store an awaited HTTP call in a local variable and then immediately return that variable. The same pattern shows up elsewhere in the front-end, along with redundant ToString() calls inside interpolated strings. The code should be tidied so each of these methods returns the awaited result directly. The goal is readability and fewer static-analysis warnings, with no change in behaviour.

Right now the GET method, DisableApiAccess and GenerateNewClientSecret each create the "CloudCockpitAPIAuthenticatedClient" client. Each one awaits GetFromJsonAsync, DeleteAsync or PostAsJsonAsync, assigns the result to a local named response, and returns it on the next line. That local adds nothing: nothing inspects or logs it before the return. Returning the awaited expression directly gives the same result and the same exception flow. I keep the await and the async signature rather than returning the Task itself. Dropping async would not change the result, but it would change how exceptions surface and it is a larger change than this cleanup calls for. The endpoint helpers ApiAccessesEndpoints.GetBase and GetGenerateNewSecret, and the empty-string body and cancellationToken passed to PostAsJsonAsync, stay exactly as they are.

This is a sweep across the codebase, not a fix in one file. In the customer List component I make the same kind of change. GetDetailableProviderCustomers returns its LINQ chain directly. ResellerId.ToString() inside interpolated URLs becomes just ResellerId, which renders the same text in the interpolation. Other files probably need the same treatment and still need a look. There is no behavioural edge case to worry about. Existing tests for these services should pass unchanged, and a test only needs to confirm that each method still returns the HttpClient response or deserialized model it gets back.